The motorcycle controller checks the level's state against bare numbers: 1, 2, 3, 5 and 6. It does this for the countdown clock, the side-camera choice and the plane's ramp. Nobody reading these checks can tell which phase of the level each number means without looking it up, and the comments only repeat the numbers. The checks should read in terms of the level phases (pinching, boarding, flight, alighting, finished), and the same number should not be spelled in two places. While in the file, a few needlessly roundabout expressions should read plainly. Nothing the player sees or hears should change.

The controller reads LevelScript.state in three places. The clock in the fixed step only runs when the state is not 1, 2 or 6 and timeAllowed is above 0. The camera block picks the side cameras when the state is 2 or 5. The ramp logic runs only when last_state differs from LevelScript.state. It opens the ramp to -54 on 2 and 5 and closes it to 0 on 3 and 6, with a gear sound each time. The comments above these checks also speak in numbers, so they help no one map a number to a phase.

LevelScript owns the state, so the names belong there, next to the static field. The mapping I am using is 0 for starting, 1 for pinching, 2 for boarding, 3 for flight, 5 for alighting and 6 for finished. That follows how the controller treats each number: the clock pauses while pinching, while boarding and once finished, and the ramp opens to board and alight and closes for flight and at the end. I am switching LevelScript's own initializer to STATE_STARTING so that the field and its readers use the same names. I could add a local alias or an enum inside the controller, but that would split the definition across two files. An enum would also mean changing the field's type and every other place that assigns it, and I have not audited those yet. Keeping int constants leaves every other reader and writer working unchanged. The other writers of state should still get a look and move to the names later. I am leaving 4 alone because the controller never tests it.

The comments get rewritten in terms of the phases. They should explain the rules, not restate the numbers: the clock ticks a fixed 0.025 per step, and a timeAllowed of 0 or less turns it off. The side cameras follow the plane's facing. The ramp only reacts when the state changes.

Some small cleanups fit in the same pass. The distance helper stores v.magnitude in a local just to return it, so it can return it directly. In the restart check, a bool isDown is set from ControlHandler.throttleDown and then tested; testing throttleDown directly does the same thing. engineTarg = 17.0f / 20.0f becomes 0.85f. The threshold 17 / 170f becomes 0.1f, and (float)0.1 in the speed display becomes 0.1f. Each of these fractions is exactly 0.85 or 0.1, so the compiler rounds them to the nearest float. That is the same value the literal gives, and the double 0.1 cast to float lands on the same float too. So the engine target, the enginePercent easing threshold and the "0.0" speed cutoff do not move.

There are no new edge cases. Every comparison keeps its operator and its operand value, and the clock still requires timeAllowed > 0. The ramp still only reacts on a state change. The one real risk is giving a constant the wrong value, because that would quietly change behaviour with no compile error.

A test should therefore pin the values: 0 through 3, 5 and 6 for starting, pinching, boarding, flight, alighting and finished. Beyond that, the clock should tick in flight and stop in pinching, boarding and finished. Entering boarding or alighting should set ramp_targ to -54, and entering flight or finished should set it to 0. Pressing throttle after the idle period should still restart the level.